The invoice forms look up their column names, filters, control names and resource keys through a helper called `StringResolver.gp`. That name doesn't say what the helper does, so readers of the invoice code can't tell at a glance what each call returns, and the two-letter method name is easy to misread. The helper should get a clear, descriptive name, used the same way everywhere in the invoice code. Every lookup must behave exactly as before: same keys, same values, same behaviour when creating a new invoice.

Right now many column accesses in this form go through `StringResolver.gp(...)` with a negative integer key, but many others use literals like "Ngay_Ct" or "Ps_Qd". For a new invoice, the master row gets today's date through a chained assignment, and the two values filled by `LoadInvoiceCodes` go into two further columns. The detail row's amount columns are set to zero. None of that logic is wrong. The problem is only that `gp` gives no hint of its purpose, and the same helper is spread across the designer code, the refresh-number routine and the account-defaults routine.

I'll rename the helper to `StringDecryptor.Get` and update every call site in one pass. A local alias or wrapper would leave two names for the same thing. Each integer key has to stay exactly as it is, because the keys are what pick the value, and one wrong digit would silently address a different column or resource. I also want the chained date assignment and the order of the statements to stay as they are.

The other call sites need the same change: the designer's `FirstFilter`, `TableName`, `Name`, `Mask` and the `resources.GetObject` key, plus the master-row code in the refresh and defaults routines. Any other users of the old name will break the build, so I still need to check whether anything outside the invoice code calls it. A test should create a new invoice and check that the date, number, serial and zeroed detail columns come out the same as before. It should also open the form and confirm the customer lookup filter and the date mask still load.